In the workflow definition provider, the locals holding the spare-part workflow definitions have names that don't match what they hold. The variable called request holds the Check (盘点单) definition, and the others are shifted the same way. Readers misread the chain, so the names should match each definition's business key.

Right now the first definition defined under group, with BusinessKey "SparePartManagement.Check", is stored in a variable named request. The Request definition is stored in sparePartManagement, and the Plan definition is stored in requestPlan. Each Define call is made on the previous result, so the names decide how someone reads the nesting. The comment above the block warns that reordering the calls changes the chain. With names shifted by one, someone could reorder calls or attach a new process to the wrong parent.

I rename the locals to check, request and plan, and point the next Define at the renamed variable. purchase then hangs off plan. The call order, keys, names and IsEnabled flags stay exactly as they are. Behaviour doesn't change, so a test only needs to confirm the resulting chain still nests Check → Request → Plan → Purchase under the group. Any later references to these locals further down should be checked after the rename.